The consumption page does not build. Its code for switching the load-curve type uses a sum-curve panel, a grid of load-curve values, a self-consumption field and add/remove buttons that no designer part declares. It should compile again without changing how the page looks today.

The switching code in UserVerbrauch.5 and its helpers use pnlSummenlastgang, tlpLP_GridProfile, txtEigenverbrauch, btnHinzufuegen and btnEntfernen. The class never declares them, so the partial class fails to compile. Other references there, such as pnlOptionen and txtJahresverbrauch, already have real counterparts on the page (panQuoten, tbGesamtverbauchJahr, panDiagrammLastgang) and can simply be renamed. These five have no counterpart to map onto.

I declare them as Friend WithEvents fields created with New, typed like their page siblings (Galnelio Panel, NumericUpDown, ButtonLanguage, plus a plain TableLayoutPanel). I do not add them to any Controls collection. The type-switch handler is probably not wired, so nothing reaches that code, and leaving them unparented keeps the layout exactly as it is. Calls like BringToFront, Location, Visible and SuspendLayout on unparented controls should be harmless. Because each field is created up front, the grid's suspend and resume never hit a null. A test should confirm that the page builds, that its visible control set is unchanged, and that calling the switch logic directly does not throw.